The "ink.chinese" brush preset does not behave like a real Chinese brush. It is configured as a plain ink brush with a bristle profile instead of using the bristle brush type, and it does not respond to pen pressure. It should render as a bristle brush whose width follows pressure.

The preset table builds each BrushPreset from a key, a BrushKind, a size, an opacity-like value, the start and end caps, and a StrokeProfile. The "ink.chinese" entry uses BrushKind.Ink with StrokeProfile.Bristle. So the bristle character is being requested through the stroke profile, while the brush kind routes rendering to the ink path. That mixes two separate axes: the kind decides which renderer draws the stroke, and the profile probably decides how width varies along it. I'll make the kind BrushKind.Bristle and the profile StrokeProfile.Pressure. That way the bristle renderer draws the marks, and pressure shapes the width the way a loaded brush does.

I'll keep the size of 20, the value of 1 and the taper caps at both ends. I still need to check that BrushKind.Bristle exists and is handled wherever kinds are switched on. If StrokeProfile.Bristle is now unused by any preset, I should probably look at whether anything else depends on it. A test should pin down that "ink.chinese" resolves to BrushKind.Bristle with StrokeProfile.Pressure, and that its size and caps are unchanged.